When a camera source configuration is loaded with the read-only flag set, it does not end up read-only, and the raw XML kept for a frozen record may hold only the base part. A read-only load, or a version mismatch, should freeze the config and keep the whole element, so it can be written back unchanged.

Right now LoadFromXml decides whether to freeze before it reads any fields. It tests the object's current ReadOnly and ignores the bIsReadOnly argument. A freshly built config is probably not read-only yet, so a read-only load leaves it editable unless the Version element differs. Even when the branch does fire, savedConfig is filled before base.LoadFromXml runs. The base loader keeps only its own element as the raw XML, so it probably overwrites what was stored with a partial copy.

Simply replacing ReadOnly with bIsReadOnly where the check sits now would still let the base loader overwrite savedConfig. So I move the check to after the base call and serialize the full root there. A missing Version element falls back to the default and does not count as a mismatch. The sibling Optris config gets the same switch to bIsReadOnly. Tests should cover three cases. A read-only load must give ReadOnly true, with savedConfig holding the whole root including Address and PortNr. An editable load with a matching version must stay editable. A differing Version must freeze the config.